After a timesheet is converted, the client raises its update notification with the old business-object event type and the ClassInfo timesheet identifier. It should use the client's local notification event and timesheet class, so that listeners that follow the current notification scheme actually receive the update.

In the work item, the code sets `timesheet.Converted = true` and calls `BusinessAdapter.Instance.Timesheet.Update`. It then builds a `BusinessObjectEventArgs` keyed by `ClassInfo.Timesheet` with `NotificationType.UPDATE` and passes it to `EventSinkResponse.Instance.Respond`. The comment says the notification goes out whether or not the update succeeded, and I keep that behaviour. The fix is to build a `LocalObjectEventArgs` with `NotificationClass.TIMESHEET` instead, keeping the same notification type and payload. After that, nothing in the file should use `CMS.Business.Constants`, so I drop that using. I still need to confirm that `NotificationClass` resolves through the namespaces already imported, probably `CMS.Business.Notification`.

I would not keep the old args type alongside the new one, because subscribers would then get duplicate events. A test should check three things: converting a timesheet responds with a `LocalObjectEventArgs` whose class is TIMESHEET and whose type is UPDATE, the timesheet is carried as the payload, and this still happens when `Update` returns false. I also need to check whether other call sites still raise the old args type for timesheets.